The Android fragment code in several places is hard to read. Local variables carry names that are misleading or meaningless. In the Zika detail screen, every branch that opens a Zika sub-page stores the fragment in a variable named after microcephaly, and the factory method calls its instance a pin fragment. The WHO link string is assigned twice with the same value, and one statement ends in a stray double semicolon. Similar cryptic names and redundant temporaries appear in the video list, syndromes and other views. I want these cleaned up so the intent is obvious to readers, with no change in behaviour.

In ZikaDetailFragment, the static newInstance builds a Bundle, puts the navigation id under NAVIGATIONID, creates a ZikaDetailFragment and returns it. That local is called pinFrag, which looks like a leftover from the pin/modal fragments and tells a reader nothing true. Further down, the handler checks iCDImage.IDCode against "ANOMALIESASSOCIATEDWITHZIKAINFECTION", "EVIDENCEOFZIKAINFECTION" and "EXCLUDEOTHERPOTENTIALCAUSESZIKA". Each branch builds a different Zika fragment, replaces the fragmentContainer with it, stores it in MainTabActivity.syndromeInstance, adds the transaction to the back stack and commits. All three branches call that fragment microcephalyFrag, which is wrong for every one of them.

The fix is to rename the locals and leave everything else alone. I'll use fragment in newInstance and zikaFragment in the three branches. Each name is scoped to its own block, so reusing zikaFragment across the branches causes no clash. I could fold the three branches into one helper that takes the fragment, since they differ only in the factory call. But that is a structural change to navigation code, and I want this pass to be purely cosmetic so it is trivially reviewable. A later change can collapse the branches if someone wants that.

In OnCreateView, linkStr is declared with the WHO PDF anchor and then immediately reassigned the identical literal. The declaration is also mis-indented. I'll keep one correctly indented declaration. The comment about setting the text in code rather than strings.xml, so the translation service doesn't overwrite it, still applies and stays. The mcdcLink assignment ends in "; ;", an empty statement, and I'll drop the extra one. Neither edit changes what text ends up in mWhoLink or mcdcLink.

The same cleanup runs across sibling files. In VideoListFragment, cntarr and cnthere become notDownloadedCount, videoIdapi becomes nextVideoId, and nextvideoView becomes transaction. NewInstance there returns the initializer directly instead of going through a temporary, and SyndromesView.NewInstance does the same. In SyndromesView, the magic AnatomyId 50 becomes (int)BodyPart.Other. That is only behaviour-neutral if Other really is 50, which I should confirm in the enum. The octal-looking 08 becomes 8. The transaction variables named fm become ft, since they hold a FragmentTransaction, not a FragmentManager. One file drops an AndroidX.Fragment.App using, so I need to confirm nothing in that file still resolves types from that namespace. Another drops an "as Java.Lang.ICharSequence" cast on Html.FromHtml, which should still compile for TextFormatted, but a build will tell.

Edge cases are few because nothing semantic moves. The NAVIGATIONID key and argument handling in newInstance are untouched. Transaction order is the same in every branch: Replace, set syndromeInstance, AddToBackStack, Commit. So back-stack behaviour and the instance MainTabActivity tracks don't change. The one real risk is the BodyPart.Other substitution and the removed using.

For verification there isn't much logic to unit test. The project should build cleanly. A quick manual or UI check should confirm that tapping each of the three Zika entries still opens the right fragment, and that back returns to the Zika detail page. The WHO and CDC link views should still show their anchors. A test worth having, if one fits the harness, asserts that ZikaDetailFragment.newInstance(n) yields Arguments whose NAVIGATIONID int equals n. Another should pin (int)BodyPart.Other to 50, so the syndrome anatomy mapping can't drift silently.